The test fixtures each repeat their own cleanup: closing the article/stock database, setting or clearing the büro+ login flag, and building the büro+ field table. Fresh test setup should leave a consistent state, so individual tests stop depending on every fixture remembering each step.

Right now `LadeformularOeffnen` calls `FBArtikelLagerDBSchliessen` before logging in, then sets `BPAnmeldung = True` and calls `BPFelder_TabelleAnlegen` after `Testumgebung.BueroAnmelden()`. `TabellenVorbereiten` also closes the database and clears `BPAnmeldung` right after `Testumgebung.Neu()`. The reset in `Testumgebung` already sets `BPAnmeldung = False`. It closes `FB_CON_ArtikelLager` by hand and sets it to Nothing. I will have it call `FBArtikelLagerDBSchliessen` instead. After that, the per-test close and the flag clearing repeat what the shared reset does, and I can drop them from the ArtikelTests and InventurTests helpers.

Keeping this in one place is better than adding the same calls to each fixture. A new test cannot forget a step and inherit an open connection from the previous one. Dropping `BPAnmeldung = True` and `BPFelder_TabelleAnlegen` after `BueroAnmelden` only holds if that helper already does both. I still need to check that, and also whether `Neu()` runs this reset. `TabellenVorbereiten` must still open the database, run its SQL and close it again. The tests for articles, stocktaking and returns should keep passing whether they run alone or in any order.